Summary views across the client (DVS, host profile, storage profile and storage pod summaries) build their collapsible sections from a slide panel in VpxClient.Common.Controls. Their other custom controls, like CommandList and LabelEx, already come from the shared EvteTo custom-controls library. We want every summary view to use the slide panel from that shared library instead, so there is one implementation to maintain and the views look and behave the same.

In this DVS Summary designer, InitializeComponent creates mNotesPanel, mCommandsPanel and mGeneralPanel as VpxClient.Common.Controls.SlidePanel. Among the field declarations, mNotesPanel is written as Common.Controls.SlidePanel, while mGeneralPanel and mCommandsPanel use the bare name SlidePanel, which is resolved by whatever using directives the file has. I am pointing all three constructions at EvteTo.CustomControls.SlidePanel and giving mNotesPanel's field the fully qualified EvteTo name. The bare SlidePanel fields must then resolve to the same type, or the assignments will not compile. I still need to check this file's usings. If both VpxClient.Common.Controls and EvteTo.CustomControls are imported, the bare name becomes ambiguous and needs qualifying.

Fully qualifying names in designer code is safer than swapping using directives. The designer regenerates qualified names anyway, and mixed imports elsewhere can cause clashes. In the StoragePod summary view, importing both namespaces probably clashes on Helper, which is why that file gets an alias to VpxClient.Common.Util.Helper. The same edit goes into the StoragePBM, HostProfile and StoragePod views, and likely into further views. Code-behind that reaches into the panels (header text, expand state, images set from resources) needs a look to confirm the EvteTo type exposes the same members. A test or manual check should confirm each summary view loads, its sections expand and collapse, and the notes panel's edit link still works.